Two problems keep saved data from staying correct. After one sync's payload is encoded, no later sync seems to run. A restored save written with ReWriteMasterFile before the master file was first loaded can be replaced by the old local file on the next read. Both should keep the newest data.

The first problem is in the method that encodes the outgoing data. It turns _dataToServer into UTF-8 bytes, converts them to Base64 and clears the payload, but it never resets _isSyncing. That flag probably guards against starting a second sync, so after one sync every later attempt is likely refused. I will reset the flag in the same place the payload is cleared, because that is where the sync ends. Other exit paths, such as an error before this point, still need a look to see whether they also leave the flag set.

The second problem is that ReWriteMasterFile replaces all stored data and drops the cached objects, but it does not make sure the master file was loaded first. If the first read happens after the rewrite, the lazy load probably reads the local file and overwrites the restored data. Calling InitalizeMasterFileIfNeeded before the try block removes that ordering risk. The other option is to mark the file as already initialized inside the rewrite, but that depends on the loader's internals. A test should rewrite before any read and then check that reads return the new data, and should check that a second sync can start after the first one finishes.